Obtaining a helper process from the PDF compression manager or the export manager can happen while another thread is starting or stopping that manager's processes. The obtaining thread then reads the available-process queue, or reacts to a dead compression process, in the middle of that work. The result can be a wrong process count or a process that is not usable. Obtaining a process should wait until any start or stop on the same manager has finished. It should then hand back a live process and leave the count consistent.

Today StartProcesses and StopProcesses are synchronized on the manager instance. GetProcess, which ObtainProcess calls, only locks m_lock, and its own comment admits that this does not exclude StartProcesses or StopProcesses. ObtainProcess itself takes no lock. A thread obtaining a process can therefore run between the queue and the count updates of a concurrent start or stop. When the compression process has died, the work ObtainProcess probably does to get a live replacement can also overlap a concurrent start, so the count drifts. RemoteExportManager.ObtainProcess has the same gap, and it also calls the PDF manager's ObtainProcess first.

I will mark both ObtainProcess methods with MethodImplOptions.Synchronized, so they lock the same instance the start and stop methods use. I could instead switch GetProcess to lock the instance, but that covers only the queue read. The liveness check and replacement around it would still race, and the whole sequence needs exclusion. Making start and stop lock m_lock as well would spread a second lock across more code for no gain. I will rewrite the comment in GetProcess to say that its only caller holds the instance. Two things still need a look. First, the export manager now holds its own instance while it takes the PDF manager's, so no path should take them in the reverse order. Second, GetProcess waits while m_oAvailProcesses is empty, and a thread returning a process must not need the instance lock, or both would block.

The tests lock a manager from the test thread to stand in for a start or stop in progress. For both managers, ObtainProcess must not finish while that lock is held, and it must return a process once the lock is released. A second test kills the compression helper, reached by reflection through m_oProcess. It then checks that ProcessesCount stays 1 while the lock is held, and that the process obtained afterwards is live with the count still 1.